Two hashing helpers misbehave. The string MD5 helper turns every non-ASCII character into '?' before hashing, so different Chinese strings of the same length get the same hash. The file MD5 helper can leave the file open if hashing fails. Distinct text should hash distinctly, ASCII hashes should stay the same, and the file should always be released.

GetStringMD5Value encodes its input with Encoding.ASCII. Every character outside ASCII becomes '?', so "地质灾害" and "治理工程" hash to the same value. Switching to UTF-8 fixes this without changing results for ASCII text, because UTF-8 encodes ASCII as the same single bytes. Existing hashes of plain ASCII strings stay valid, and "abc" still gives 900150983CD24FB0D6963F7D28E17F72. Hashes of non-ASCII strings will change, so any stored values made from them probably need a look. A null input still throws, as it does now. The test should pin the "abc" value and check that the two Chinese strings hash differently.

MD5File opens a FileStream and closes it only after HashData returns. If HashData throws, the outer catch returns an empty string, but the stream stays open until finalization and may keep the file locked. I'll wrap the stream in a using block so it is disposed on every path. The explicit Close inside it becomes redundant but is harmless. The missing-file check and the empty-string result on error stay as they are, and the existing file-hash test should still pass.